Texting-usage requests (400) and reservation waitlist requests (203, 204, 206, 207) are written by the serializer, but parsing the same bytes back gives ParsedOK false, because no body is read for them. Make these requests round-trip cleanly and cover that with a test.

Today the serialize side has cases for 203, 204, 206, 207 and 400, and a comment beside them admits that ParseBytes reads no body for these codes. The 200–249 range has no branch at all in ParseBytes. In the branch that handles 402, nothing handles 400. So these requests are written out but come back as not parsed. The fix belongs in ParseBytes and should mirror what the writer emits. The four waitlist codes carry a GPWaitlist, so they go through ParseWaitlist, and 400 carries a business date, so it goes through ParseBusinessDate. This reuses the existing readers and avoids new field-by-field code. Once the reads exist, the stale comment has to go.

The test serializes one request of each kind and feeds exactly OutputLength bytes of OutputBuffer back into a fresh GPRequest. It checks ParsedOK and that the Request code matches. For the waitlist sample I fill the string fields with empty strings rather than nulls, probably so the writer doesn't trip on them. The test needs System.Linq for Take/ToArray.